When the supplier catalog's background load of ERP suppliers fails, the window quietly carries on as though it had loaded, and a search or tab change before the data arrives can crash. The failure should be shown to the user, and the grid should stay usable until data arrives.

Right now the load runs getProveedoresErp on a background task, and the continuation runs on the UI scheduler without ever checking the outcome. It sets cache to proveedores, calls refreshDataGrid and sets Loading to false. If the fetch throws, the exception is swallowed, the grid gets whatever proveedores held before, and Loading is cleared, so the view is marked as loaded. Meanwhile refreshDataGrid and search both call cache.ToList or work over cache directly. If either runs while cache is still null, say from a tab switch or typing during the load, it throws.

I'll check prevTask.IsFaulted in the continuation. When it is faulted, I show the base exception's message in a MessageBox and return early, leaving Loading true. That is probably what lets a later Loaded try again. I'm not wrapping the fetch in a try/catch, because the faulted task already carries the error. I also add a null guard at the top of refreshDataGrid and search, so they do nothing until cache is set. The sibling client, multi-warehouse, users and invoicing views get the same treatment for consistency. The boletines view shows the error but still assigns and clears Loading.

A test should check that a throwing controller gives one message and leaves Loading true and cache null. It should also check that search and refreshDataGrid do not throw before the load finishes.